When a user re-follows a note they had unfollowed, the note notification records do not change to match. So they go on missing notifications for that note even though they follow it again. Re-following a note should bring back its notifications for that user.

Follow right now only deletes the EntityNonFollowers row for the current user, parent entity type and id, then saves. For notes, that is not enough. Notifications probably come from per-contact NoteNotifications state, and unfollowing likely changes that state through FollowUnfollow. Re-following never reverses it, so the user stays effectively muted. The fix is to check, before the delete, whether a non-follower row existed for a note (type equal to NoteEntityType). If it did, look up the note and the current user's contact in the note's organisation. Then call FollowUnfollow with the contact's organisation, the note id and the contact id.

I check first so that FollowUnfollow runs only on a real unfollow-to-follow change. I assume it toggles, so calling it when the user already follows would flip them back out; that still needs confirming. A missing note or missing contact should skip the call without failing. Tests should cover re-following an unfollowed note, following a note that was never unfollowed (no call), non-note entity types, and a user with no contact in the note's organisation.